After signing out, pressing the connect toggle on the VPN control screen still tries to connect instead of telling the user to sign in. A logged-out user should see the "please log in" status and stay disconnected, so a stale session can't start a tunnel.

ConnectAsync loads the configuration and checks config.Username to decide whether the user is signed in. Logout clears the view-model state but probably leaves the saved username on disk, since the setup screen prefills it after sign-out. So the check passes and a connection attempt goes ahead. The view model's own Username property tracks the live session, so I'll gate on that and drop the config field. That is better than wiping the stored username, because the setup form wants to keep it for the next sign-in. The rest of ConnectAsync still needs config for other settings, so the load stays.

In the existing sign-out test in SignInTests, I'll keep the service provider from SignInAsync instead of discarding it. After logout it should resolve VpnControlViewModel and run ToggleConnectionCommand. The test should then assert two things: StatusMessage equals T("PleaseLogin"), and ConnectionState stays Disconnected. That also needs a using for the models namespace.